Importing a STABRO load-calculation TSV file misbehaves in several ways. Total rows are not reliably filtered out. "ゾーン" rows, "（合計）" rows and rows with an empty room number can slip into the import when the floor is set. If the user cancels at the warning, or no calculation data is found, the started record stays open. A read failure is shown inside the reader, which then hands back partial data. Total rows should always be skipped, both early exits should leave no open record, and a read error should be shown once by the caller.

Three problems sit in this import path. GetTsvData opens the file with the encoding in ImportCommands.charCord, and on any exception it calls ExceptionLogic.Show itself and returns whatever rows it has read so far. The caller indexes roomList[0] straight away. If the file fails to open, that index throws into the caller's own catch, so the user probably sees a second error on top of the first. If the read fails partway, the import carries on with truncated data. I want GetTsvData to rethrow and let the caller's catch be the one place that reports the error. The caller's comment should then say that only a truly empty file reaches the index on an empty list.

The second problem is the two early returns inside the import. When targetRoomList is empty, the code shows "計算データが見つかりません。" and returns. When the user answers Cancel to the warning built from result, it also returns. Either way the block further down is skipped, and the record begun with recorder is never cancelled. That probably leaves a half-open undo record with nothing in it. The fix is to call Project.Current.DoRecordServer.CancelRecord(recorder, true) right before each return. The bare `return` under the Cancel check needs braces so it can take the extra call. I am choosing to cancel at each exit rather than restructure the flow so that the later block always runs. Restructuring would touch more of the method than this fix needs, and the later block's exact conditions still need a look before I rely on them.

The third problem is the row filter. Today, when the floor or room number is empty, or the name is "（合計）", the inner test only drops the row if the floor is empty. If the number is "ゾーン" and the floor is set, the row is kept, because "ゾーン" is not "系統". If only the room number is empty, or the name is "（合計）", the code falls through to `return true`, so those rows are kept as well. A row with a normal name whose number is "ゾーン" or "系統" never enters the branch at all and is kept too. The intended rule is simpler: any row with an empty floor, an empty room number, a "（合計）" name, or a "ゾーン" or "系統" number is a total row, and is dropped.

I am rewriting the predicate to say exactly that, instead of patching the nested condition. The old nesting is what hid the wrong results. The existing comment even describes the faulty behaviour, so it has to be replaced as well.

Tests should cover the following. A table of rows for the filter: empty floor, empty room number with the floor set, a "（合計）" name, "ゾーン" and "系統" numbers with a floor and a normal name, and an ordinary room, which is the only one that survives. An unreadable file should raise one error, with no import and no leftover record. An empty file should go to the caller's catch. The no-data path and the Cancel path should each leave no open record.